The types for the player character, guardian and server client in namespace A have opaque short names: atj, agw and ahb. To cope, callers alias them under many different names. The goal is to give these types readable names so that tests and callers state plainly what they hold and the aliases stop spreading.

Right now this test file refers to A.atj for the pc_data that mo exposes and to A.agw for the guardian it builds and parses before passing it to IsUsedGuardian. Those names say nothing. Elsewhere in the codebase many files paper over them with their own using alias: PlayerCharacter, PcData, GD_ACCOUNT, pcdata, CD_ITEM, CharacterItem and others. I'm renaming the types themselves to PlayerCharacter and Guardian, and ahb to GameServerClient. Adding yet another shared alias would leave the cryptic names as the real ones, so renaming is the better fix. Existing aliases can then point at the new names and nothing breaks.

Every reference has to move together. That includes field declarations, method signatures such as LoadGuardian and GetGuardians, the alias lines, and this test's two local declarations. Renaming changes no behaviour, so these tests should keep passing without changes to their assertions. That means Assert.Same on pc_data after a reparse still holds, and so does the set_used_guardian_uid count of 3. Compiling the test project is the real check here.